Sign-in, token-verification and translation requests to this XML request handler should be answered without an existing session. Today they go through the same path as every other command: the in-line Username/Password check and then the session-based handling. A client that has not signed in yet, or that only wants language strings, probably cannot get a proper answer. I want LOGIN, TOKEN-VERIFY and GET-TRANSLATIONS answered up front. Everything else must keep its current credential behaviour. The handler also has to build against the renamed shared helpers for reading arguments, signing in and checking passwords.

Right now the entry routine reads Cmd, sets the content type to text/xml and runs ValidateShape on Cmd. It then reads Username and Password. When both are non-empty it signs in in-line and, on failure, writes a header with RETURNVALUE 0 and an error block. When either is empty, the request has to rely on credentials already held in the session. Nothing treats LOGIN, TOKEN-VERIFY or GET-TRANSLATIONS differently. A first-time sign-in, or a translation fetch before logon, is therefore pushed through session-dependent code it cannot satisfy.

The dispatcher that already knows these commands, and that runs SetSessionOffset, verifies the access token or performs the logon, is probably what ProcessRequest reaches. I plan to call ProcessRequest(Cmd) for those three commands right after ValidateShape and then leave the routine with Exit Sub. I place it after ValidateShape so Cmd is still shape-checked first. I place it before the Username/Password read so the in-line sign-in cannot interfere with a dedicated LOGIN request. I considered instead letting the in-line branch recognise LOGIN. That would duplicate the logon logic that the dispatcher already owns, including ClientAgent handling, the Format switch and the MESYNC licence gate. Handing the command over keeps one implementation. The match is an exact, case-sensitive string comparison on Cmd, so a lowercase "login" still takes the old path. I will leave that unchanged.

The rest of the work is renaming to match the shared members, which the dispatcher and other request classes are moving to as well. Every ParseArgument call becomes MyValue with the same name, default and ArgumentShape. This covers Cmd (including the per-element read inside BATCH), Username, Password, Browser, URI, Folder, NewPassword, Enabled, Subject, Body, HTMLFormat and Options. The in-line sign-in calls do_Login instead of Login, matching the call the LOGIN branch now makes. The password character check moves from CylaTia.Administration.Login.IsValidPassword to CylaTia.Login.IsValidPassword.

In the options-parsing routine I will fully qualify XmlReaderSettings, XmlReader and XmlReader.Create under System.Xml. The bare Xml prefix probably becomes ambiguous inside Namespace Mondo as the surrounding namespaces change. The reader settings themselves stay as they are: no resolver, DTD prohibited, MaxCharactersFromEntities at 6000.

For edge cases, the BATCH loop still re-reads Cmd per element with the Batch shape. A batch element named LOGIN is not intercepted by the new check, because that check runs only once at the top. The Enabled value is still read into an Integer, so a non-numeric value still raises before any output, as the comment says. I also need to confirm that ProcessRequest always writes a complete response, or ends it, for all three commands. After Exit Sub nothing else in this routine will write the closing element.

A test should cover several cases. LOGIN with valid credentials and no prior session must receive the dispatcher's logon response, not the session error. LOGIN with bad credentials must get RETURNVALUE 0. GET-TRANSLATIONS must be answered with no session at all, and TOKEN-VERIFY must reach token verification. An ordinary command carrying Username and Password must still sign in in-line, and with a wrong password must still get the RETURNVALUE 0 error header built from Cmd. A BATCH request must keep dispatching each element's own Cmd. Password change must still reject invalid characters through the relocated check.